The shared accessory framework now uses a single, uniform naming scheme for settings keys, log levels, EFT error codes and argument parameter names. This plugin's JSON request builder still refers to the old names, so it no longer matches what every other plugin uses. I want it moved onto the shared names so it builds with the rest of the suite. Behaviour must not change: the same setting identifies the register, the same messages are logged at the equivalent level, and the same transaction-id checks apply.

Right now the request builder reads its unique ID through `MelveDexUniqueID`. That property fetches `SettingType.CashRegisterNo` from the settings service on every access. Each `Create*Request` method logs an entry message at `LoggingLevel.Verbose` before it serialises a `BaseRequest` or `TransactionRequest`. The catch block around the merchant-id lookup logs at `LoggingLevel.Error`. The transaction-id formatter first rejects anything longer than 12 characters, then uses `long.TryParse` and left-pads the result with zeros to 12. Both failures throw `EFTArgumentException` with `EFTErrorCode.InvalidParameter` and `ParamName.transactionId`.

All of these names come from shared definitions, and those have been consolidated. The other plugins moving at the same time show the mapping. Log levels are now upper-case: `TRACE`, `DEBUG`, `INFO`, `ERROR`. The old fine-grained levels (`Verbose`, `DataDump`) both fold into `TRACE`. Per-plugin argument error codes such as `ErrorInvalidArg` become `RequestArgumentError`. Settings keys move to a common vocabulary (`MerchantID`, `TimeoutValue`, `IPAddress` and so on). For this file, that means `CashRegisterNo` becomes `POSId`, `InvalidParameter` becomes `RequestArgumentError`, and the parameter name is capitalised to `TransactionId`.

I'm doing a straight one-to-one substitution rather than adding local aliases or a translation layer. A wrapper would keep the old vocabulary alive in one plugin while everyone else drops it, and that is exactly the inconsistency this work is meant to remove. `Verbose` goes to `TRACE`, not `DEBUG`. These calls only mark entry into a method, which is trace-level noise. Putting them at `DEBUG` would make them more prominent than they are today and would not match the other plugins.

Nothing about control flow changes. The 12-character length check still runs before parsing, so a 13-character string of mostly zeros is still rejected. Padding still restores leading zeros. The message texts stay exactly as they are. The two gift-card overloads log a hard-coded "EFT.CreateActivateGiftCardRequest" string instead of `nameof`. I'm leaving that text alone, because this change is about names, not log content.

One thing still needs a look: whether `POSId` refers to the same persisted value that `CashRegisterNo` did. If the settings store is keyed by the enum member's name or number, existing installations might read an empty ID after the upgrade. Any request that uses `MelveDexUniqueID` would then be affected. I also need to confirm that nothing else in this plugin still refers to the old members. Further files are changing alongside this one, and any remaining references would break the build.

Tests should pin down the unchanged behaviour under the new names. "42" should format to twelve digits with leading zeros. A 13-character input should throw `EFTArgumentException` with `RequestArgumentError` and `ParamName.TransactionId` and the "longer than 12 digits" message. A non-numeric input should throw the same code with the "not a valid number" message. `MelveDexUniqueID` should return whatever the settings service holds for `POSId`. A logger double can check that the builder methods log their entry at `TRACE` and that a failing merchant-id lookup logs at `ERROR` without throwing.